The edit (修改) button on this base-data form lets any user change a record, including one that has already been audited (has an HChecker). Edits need the same edit-permission check used elsewhere, and audited records must be refused with a message. Also, a failed edit should show "修改失败" and stay on the form instead of crashing the app with an exception.

Right now xg_Click goes straight into validation and the update with no permission check and no check of BillOld.HChecker. In the catch it always calls oCn.RollBack() and then rethrows. The first check, that Convert.ToDecimal of txtHStdWorkTimes is greater than 0, runs before BeginTran. So bad input in that box makes the handler roll back a transaction that was never opened. That rollback may itself fail. Then the rethrow makes the error unhandled in a click handler.

My plan is to put the guards at the very top, before the try. The first is ClsPub.Security_Log with ModRightNameEdit, the same call I expect elsewhere in the class. The second rejects when HChecker is neither null nor empty. I also add a bTran flag, set right after BeginTran, so RollBack only runs if a transaction was actually started. I drop the throw, since the message box already tells the user. The inline comment about the catch has to be updated to match. A test should cover these cases: an audited record is refused before any SQL runs; non-numeric work-hours text shows the failure message with no rollback; and a failure after BeginTran rolls back and does not rethrow.